Pushing a file to a device has two faults. The file arrives with the wrong mode, because the mode value sent is not the intended regular-file, all-permissions value. And if anything throws while pushing, the session opened with Adb.Begin is never closed, so later ADB work can break. Both need fixing.

Right now, after Adb.Begin succeeds, the code sends the sync command, checks that GetState reports status 0, calls Push, and then calls Adb.End as a plain statement. An exception from SendCommand, GetState or Push skips End and leaves the session open. I am wrapping the body in try/finally so End always runs, while bSuccess and the status-0 check stay as they are. The pull entry point has the same shape, so it gets the same wrapping.

The mode argument passed to the StringTable.Get(1066) format is 1050487, which is 0x100777. That is the octal file mode 0100777 written as hex digits. The intended value is 0100777 octal, which is 33279 in decimal. The format string probably prints it in decimal, so the number itself has to be right. Tests should check two things. First, a pushed file gets mode 0100777 on the device. Second, when Push throws, Adb.End is still called.